The list view never shows the requested item as checked. The check state given by ItemChecked and IsItemChecked is dropped when the list is built. The list should use the configured ChoiceMode and show that item as checked once it appears.

Right now the list view setup calls SetItemChecked before any choice mode is set and before the adapter is attached. On Android, SetItemChecked does nothing unless the ListView has a choice mode other than none. Setting the adapter can also reset the checked state. So the check is probably lost twice. The comment saying the check comes before the adapter describes exactly the ordering that breaks it.

I'll set _ListView.ChoiceMode from the ChoiceMode value before the adapter is attached. Then I'll call SetItemChecked right after the ListViewAdapterCreator adapter is assigned, so it applies to the populated list. SetSelection(0) stays after it, and so does the rest of the setup. I still need to check that ChoiceMode is initialized somewhere sensible, because if it ends up as none the check will still be ignored. I also need to make sure ItemChecked is in range for ITEMS. A test should confirm that after setup, the item at ItemChecked reports checked when IsItemChecked is true.